The test harness cannot reopen an existing data folder with new preferences. When prefs are passed for a folder that already holds PlayerPrefs.json, the file is overwritten and every saved value, such as the signed-in session, is lost. Online tests need to restart a player against a test server and keep what the last run saved. They also need to read tap coordinates from any screen text, not only the session's own screen.

Today the Session constructor writes PlayerPrefs.json only when prefs is given or the file does not exist. If it writes, it starts from prefs alone, or an empty object, and fills in the default "lorvevan-server" address. So passing prefs for a folder that already has preferences throws away everything already in it. The new online tests start a Session on a reused folder with "lorvevan-server" pointing at the in-process server, then check that the saved session, nickname and avatar are still there after the restart. That only works if the existing file is kept and the given prefs are laid over it. I will always read the file when it exists, or else begin with the default server entry. Then I merge in prefs, treating null as an empty object, and write the result back. A folder with no file and no prefs still gets the default server. Given prefs override keys that are already present.

At only searches the session's own Screen. Some tests probably need coordinates from a screen captured elsewhere, such as a second player's process. I will move the lookup into a static Find that takes the screen text, and keep At as a thin wrapper over it. The failure message should then print the screen that was searched. A test should pin down that a restart keeps the stored prefs while the server address is replaced.